Stage catastrophes and collapses change which blocks exist and what they are, but the heights that players and falling blocks rely on are read from each column's top block. Nothing currently checks that these events leave that top-block picture intact. I want a catastrophe to pick only fallable tops below its height, a collapse to turn a column's bottom feed into stage, and heights to be unchanged by either.

StageData keeps the stage's blocks in stageBlocks, and after Update it answers height queries through GetHeightRapid, counts fallable tops through GetTopFallableBlocksNum, chooses where a catastrophe lands through GetCatastrophePositions, and applies a collapse through ChangeBottomBlocks. These all probably share the per-column top-block data that Update builds. If a catastrophe or a bottom change rebuilt or corrupted that data, heights would silently drift. I would rather cover this with a focused test on a small hand-built stage than rely on a full game run, where the cause would be hard to find.

I'll build three kinds of column. The first is feed, stage, stage stacked at x = 0. The second is a single stage block at (1,0,0), low and fallable. The third is a stageFallDisable block at (2,0,0) that cannot fall. Called with 1 and 1f, GetCatastrophePositions should return only (1,0,0): the tall column's top is too high and the fixed block is never a candidate. GetTopFallableBlocksNum should be 2, and GetHeightRapid above the column should give 1f. After ChangeBottomBlocks, the feed at stageBlocks[0] should be stage, and the height above the column should still read 1f. That last check is the edge case that matters, because it shows a change at the bottom leaves the height taken from the top alone.